Dunning fees that a user configures under "Eigene Daten" (for example, a fee for the payment-reminder stage) do not reach the dunning screen or the dunning that gets saved. The overview and the stored Mahnung do not use the saved fee. That means invoices and PDFs carry the wrong amount. Both the Mahnwesen list and the persisted dunning should reflect the saved per-stage fee.

The design-time `RechnungDbContextFactory` currently builds a fresh `EigeneDaten` that has only `RechnungsJahr` set. Any logic in the context that relies on the company data therefore sees only default values. This includes the `MahnPolicy` with its per-stage `Gebuehr`. Whatever the user saved through `EigeneDatenStorageService` is ignored. My plan is for each context to load its own copy from the storage service and then override `RechnungsJahr` with the current year. The context is constructed synchronously, so I have to block on `LoadAsync`. Wrapping it in `Task.Run` keeps a captured synchronization context from deadlocking, which matters when a UI thread creates the context. A simpler option would be to share a single cached instance. I am choosing a fresh copy per context so that edits made later in Eigene Daten take effect for the next context, and so that contexts do not mutate shared state. The runtime DI path probably needs the same check.

In the Mahnwesen test, I first save a fee of 2.5 for the `Mahnstufe.Zahlungserinnerung` stage through the storage service, and only after that resolve `MahnwesenViewModel`. The test should pin down two things. `fall.Mahngebuehr` must equal `Money.FromDecimal(2.5m)`. After the PDF is generated, the saved `Mahnung.Gebuehr` must carry the same amount. Asserting on both ends shows that the configured fee flows from storage into the view model and then into persistence, not just into the display.